The AI car's waypoint code uses Boo and UnityScript runtime helpers to do plain C# work: casting a waypoint to Transform, enumerating the waypoint container's children, and writing loop items back. This makes the script harder to read and tied to those runtime libraries for no benefit. Written as ordinary C#, the AI should still follow the same waypoints in the same order and steer the same way.

Right now NavigateTowardsWaypoint takes the current entry from the waypoints array as an object. If it is not a Transform, it runs it through Boo's RuntimeServices.Coerce, then casts it. GetWaypoints casts the result of GetComponentsInChildren(typeof(Transform)) to a UnityScript.Lang.Array and walks it with an enumerator from UnityRuntimeServices. It coerces each item to Transform again, and calls UnityRuntimeServices.Update on the enumerator after storing a child. None of this is needed. GetComponentsInChildren already returns a Component[] of Transforms, so I can keep that array as it is and use a typed foreach over Transform. The Update write-back does nothing useful for a reference type, so it can go. The waypoints array only ever receives Transforms, so a direct cast in NavigateTowardsWaypoint is enough. The coercion path probably never runs. With the enumerator gone, the System.Collections using is unused. The waypoints field itself stays a UnityScript.Lang.Array, so I am not touching that dependency here. AIScript1 has the same code and gets the same treatment. Similar helper calls in CarSelect and AIRespawn should become plain string concatenation and Length.

The behaviour to preserve is this. The container's own transform is skipped by the reference comparison. Children keep hierarchy order. A container with no children gives an empty route. A test should check the waypoint list order and the skipped container, and that the steering value for a known waypoint position does not change.